On a phone set to a culture such as German, the start and end dates worked out for a month come out with dots instead of slashes, for example "01.03.2024". Dates passed around as text should always read "dd/MM/yyyy" with slashes, whatever the device language, so that matching and server requests keep working.

The model parses Name with ParseExact("MMM-yyyy", CultureInfo.InvariantCulture). It then builds the first and last day of that month and formats them with ToString("dd/MM/yyyy") but no culture. In a custom format string, "/" is not a literal. It is replaced by the current culture's date separator. So under de-DE the start_date and end_date strings carry dots. These dates are probably sent as the month's range or compared as text, and then they no longer match. I could escape the slashes as literals instead, but passing CultureInfo.InvariantCulture matches the parse call just above it and the fix going into the other call sites. Those are the DateChosen matching in the attendance view model and the profile dates. The DaysInMonth logic and the catch path stay as they are, so February in a leap year still ends correctly.

Other places that format dates into "dd/MM/yyyy" text need the same treatment. The attendance and profile view models are already getting it. A test should switch CurrentCulture to de-DE on the main thread before loading attendance. It should then assert that a month's dates still use slashes and still match the server's entries.